The /Project client sends tokens in a way the server does not expect, and one call's token carries over to later calls. The token goes out as the raw Authorization value with no Bearer prefix. It is also stored on the shared HttpClient, so a later call that passes no token, or a concurrent call on the same instance, sends whichever token was set last. Each call should send "Bearer <token>" only when it is given a token, and send no Authorization header otherwise. The User, Contact and Collection clients need the same fix so that all services behave alike.

Right now every /Project method (Insert, GetList, GetItem, Update, Delete, Refer, ChangeStatus, GetWorkFlow) checks the token with string.IsNullOrEmpty. If a token is present, it assigns _httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token). It then calls PostAsync, PutAsync, GetAsync or DeleteAsync. That single-argument constructor treats the token as the scheme, so the header value is the bare token with no Bearer word in front. The assignment is on the client's default headers, not on the request. It outlives the call, and nothing clears it when a later call gets a null or empty token. The header comment and the inline comment in Insert describe exactly this behaviour.

So there are two causes. The first is the wrong constructor overload, which gives the missing scheme. The second is writing to shared mutable state, which is why tokens carry over. The second also means two overlapping async calls on one instance can each send the other's token. One option the code suggests is to keep DefaultRequestHeaders and simply clear it when no token is given, or to switch to the two-argument overload there. That would fix the prefix and the carry-over between sequential calls. It would still leave a race between concurrent calls, because the default headers belong to the whole client. I'd rather build an HttpRequestMessage per call and set request.Headers.Authorization = new AuthenticationHeaderValue("Bearer", token) on it. Each request then carries exactly its own token or none, and the client's default headers stay as they are.

That means replacing the verb helpers with _httpClient.SendAsync(request). I have to keep each verb exactly as before. Insert, GetList and GetWorkFlow stay POST. Update, Refer and ChangeStatus stay PUT. GetItem stays GET with no body, and Delete stays DELETE. The JSON bodies move onto request.Content, still built with StringContent, UTF-8, "application/json" and Newtonsoft's default settings. The URLs stay relative. SendAsync should resolve them against the client's BaseAddress the same way the helpers did, but it's worth confirming. Everything after the send stays unchanged: the 2xx handling, statusCode being recorded before the body is read, and the catch block. The file header and the Insert comment need rewriting so they describe per-request Bearer headers.

For edge cases, a null or empty token now sends no Authorization header at all, which is the intended change. Callers that used to work around the missing scheme by passing a string that already starts with "Bearer " would now send the word twice. I need to look at the callers for that. With the old overload, such a string probably failed header validation anyway, because it contains a space and the whole token was used as the scheme. That failure would have ended up in the catch block as a message. A token in the parameter position is validated more leniently, so some tokens that used to fail may now go through.

The same pattern shows up in the Collection, User and Contact services, and probably in other service classes too. I'll apply the same edit everywhere so the whole layer behaves consistently. Their summaries also claim that a header set by an earlier call carries over, and those have to be updated. The Contact service exposes a settable _httpClient. I'll reword its comment so it only promises BaseAddress and default headers.

A test should put a capturing HttpMessageHandler behind an HttpClient with a BaseAddress. It should check several things: a call with a token sends scheme "Bearer" with that token as the parameter; a following call with a null token sends no Authorization header; and the client's DefaultRequestHeaders.Authorization stays null throughout. It should also check each method's verb, path and JSON content type, and confirm that a non-2xx reply still returns a result carrying just the status code.